Input file options saved with a voice threshold can look changed after the options dialog shows the threshold as a percent and reads it back. The float is not bit-identical, so an untouched dialog counts as a modification. Equality should compare thresholds as they are saved.

The threshold is saved as a byte and loaded as a fraction through GameChatOptions.voiceThresholdFloat. The options dialog presents it as percent and converts back with a multiply by 0.01f. The equals method on InputFileOptions compares voiceThresholdSeek and voiceThresholdFilter with exact float equality. After the percent round trip, the float can differ in its low bits, so equals reports a change the user never made. I could round inside the dialog, but the saved form is the byte, so the honest comparison is the byte. I will compare GameChatOptions.voiceThresholdByte of each side for both thresholds and leave the other fields compared exactly.

A test should cover every byte value from 0 through 255. For each one it builds defaults, sets both thresholds from the byte, multiplies by 100 and then by 0.01f, and asserts that equals still holds. Reporting the byte in the failure message identifies which value breaks.